The test helper that hosts the service starts an in-process tag reader once and never stops it, so it lives for the whole test run. New tests that launch the real reader service as its own process need that reader gone between tests, otherwise they probably collide with it.

Right now ServiceHost keeps a static Lazy<Grpc.Core.Server> for the tag reader. The constructor calls ToString on its Value only to force TagReaderService.Serve to run. After that the server stays up until the test process exits, because nothing ever shuts it down. That was fine while every test wanted the same in-process reader. The new command-line tests, though, start TagReaderService.exe as a separate process through the Windows stubs. That process probably binds the same endpoint, so a leftover reader from an earlier ServiceHost test would get in its way.

So I am tying the reader to each ServiceHost instance. It becomes an instance field started by Serve() when the host is built. Dispose calls ShutdownAsync().Wait() after the service process has exited and Server has been disposed, so the service never loses its reader while it is still running. A static holder with a reset would also work, but it is more fragile than plain per-instance ownership. One thing still needs a look: whether xunit runs these test classes in parallel, because overlapping lifetimes would bring the clash back. A test should show that the command-line start/status/stop flow works after ServiceHost-based tests in the same run.